The PayPal Fastlane webhook controller contains some clumsy code: order lookups negate the deleted flag with needless parentheses, and the webhook body is read into a throwaway temporary before being copied into the real variable. The goal is cleaner, more readable code with no change in behaviour, so the controller is easier to maintain and review.

Today the order lookup by capture id and by authorization id each filter with `!(o.Deleted)`. The parentheses add nothing, so writing `!o.Deleted` gives the same predicate, and query translation should be unaffected because the expression tree is the same negation of a member access. In the webhook handler, `rawRequestString` starts as an empty string. A `StreamReader` over `Request.Body` reads the body into `rawRequestString1`, which is then assigned over. Assigning the awaited `ReadToEndAsync` result directly is equivalent.

I keep the initial `string.Empty` declaration outside the using block, because the value is used after the reader is disposed. The UTF8 encoding and the check on `_pluginSettings.WebhookId` stay as they are. The later guard that re-checks `order.Deleted` and the system name case-insensitively also stays. Nothing else depends on the temporary, so no other edits are needed here. Existing webhook tests should keep passing: a lookup that ignores deleted orders, and a body that is read in full.